The end-of-run helper module, Fin, can drive the player through a repair (« réparation ») or a restart (« redémarrage »). It has no way to exercise restoring a backup from the options window. Restoring replaces the data files and relaunches the player, so it can only be checked from a separate process, the same way the other two modes are checked. I want a « restauration » mode. It opens the options, restores the first listed backup, and answers the confirmation with Yes. A test can then check that the backup's files replaced the current ones and that the player relaunched.

Fin runs a timer. On each tick it prints and dismisses any visible MessageBoxForm by setting DialogResult to OK. It then walks a small sequence of windows. In « réparation » it uses Form84 only and stops after one step. Otherwise it goes Form1, Form3, Form152, and stops once the step counter passes 2. In Form1 it reports whether the Test item is available and opens the options. In Form3 it switches the theme to « Sombre » and closes the window. None of this reaches the backup tab, and the blanket OK answer is a problem: the restore asks a Yes/No question, and OK would not confirm it.

I'll add « restauration » as a third value of arguments(0). It reuses the same Form1 → Form3 walk, but stops after the Form3 step, because restoring leads to a relaunch rather than Form152. Message boxes get Yes in this mode and OK in the others, so the existing modes behave as before. When Form3 appears in this mode, I select the « Buckup » tab and then TabPage4, setting each one as the SelectedTab of its parent TabControl. I select index 0 in ListBox5 and finish through the existing Dernier_clic on Button28. Using Dernier_clic keeps the DISPLAY handling that stops the relaunched player right away. I put the Form3 branch ahead of the theme branch so that branch never runs in this mode. I'll also extend the summary comment to describe the new mode.

There are a few edge cases. Any informational message box that appears during the restore also gets Yes instead of OK. That probably works for an OK-only box, but it needs checking. ListBox5 must already hold the backup when the tab opens. Otherwise index 0 throws, so the caller has to place the zip in the backups folder before launching. That is why Finir, in the other test class, becomes Friend and takes an optional backup path, which it copies into « lecteur média backup/mes sauvegardes ».

The test should build a zip whose théme.txt holds 2, over data where it holds 1. It then checks four things: the output contains « La restauration est terminer », théme.txt now reads 2, lançer.txt reads 0, and the only program launched is rememarage.exe.